The camera code no longer compiles against the updated LiveNET library. Finder and Alarms are now types rather than namespaces, and the service enum values have new names. Camera creation and the thermal-versus-AXIS service mapping need to build and behave as before.

Right now this file imports VALVOBEX.LiveNET.Finder as a namespace. The factory switch branches on Service.FLIRCAM and Service.AXIS, and the family lookup returns FLIRCAM for FamilyID "A" and AXIS for every other family. In the updated LiveNET, Finder is a type, so an ordinary using directive no longer applies. The Service members are now ValvobexCameras and AxisCameras. I'm switching to a using static import of Finder. That keeps Service resolvable without its name, which beats qualifying every reference as Finder.Service. The old members map one to one onto the new ones: FLIRCAM to ValvobexCameras and AXIS to AxisCameras. The behaviour stays the same. Family "A" still yields ValvobexCamera, everything else AxisCamera, and an unsupported service still leaves camera null.

Sibling camera files need the same treatment. Finder and Alarms become using static, and imports that are now stale, such as Helpers, Status, Events and Settings, probably need removing. The camera class also probably has to gather supported frame rates the way it already gathers palettes. Any other uses of FLIRCAM or AXIS elsewhere still need a look. A test should pin down that family "A" maps to ValvobexCameras and builds a ValvobexCamera, and that any other family maps to AxisCameras and builds an AxisCamera.